Reading the computed FUsePolicyDesc on a QM inspect bill entity throws whenever FUsePolicy is null, empty, or not a recognised ProcessMode name. That exception surfaces wherever the description is read, for example when binding or serialising downloaded bills. An unparseable usage policy should simply give an empty description instead of breaking the read. Valid names and numbers should still map to their labels.

Right now GetFUsePolicyDesc calls Enum.Parse on FUsePolicy and passes the result to ToLabel. Enum.Parse throws on null, on an empty string, and on any name that is not a ProcessMode member, and the comparison is case-sensitive. FUsePolicyDesc is computed from FUsePolicyDescProperty and is recalculated when StateProperty changes, so a bad or missing policy value makes an ordinary property read fail. The fix I want is to use Enum.TryParse with an out ProcessMode and return string.Empty when it fails. I prefer this to wrapping Parse in try/catch because it avoids exceptions on what is probably a common path, and it keeps the same case-sensitive matching, so behaviour for valid input does not change.

One edge case stays as it is: a numeric string such as "99" still parses to an undefined ProcessMode, and ToLabel receives a value with no label. I am not adding an Enum.IsDefined check in this change. Both comments, the one on the method and the one on the getter, need updating to describe the empty-string result. A test should cover null, empty, and unknown or wrong-case names returning an empty string, and a valid member name returning its label.